Pods in the unit placement grid misbehave in three ways. First, when a pod is disabled and later enabled again, it reports itself empty even though a unit is still sitting on it. Second, dragging a unit onto a locked pod does not send that unit back to the bank the way dropping it on an occupied pod does. Third, once a pod has been pre-populated with a preset unit, every later drop on that pod plays no placement sound. All three should behave consistently so the board state and feedback stay correct.

Right now the disable handler always clears `isOccupied` and `placedUnit` after it unsubscribes from the range events. A pod that is only hidden for a while therefore loses its record of a unit that is still standing on it, and it reports empty when it comes back. I want the pod to forget only a unit that has already gone back to the pool. I'll take `!placedUnit.activeInHierarchy` as the sign of that. If `placedUnit` is null, nothing changes. One thing still needs a look: a unit that is merely hidden along with its pod may also read as inactive in the hierarchy. So I should check how the pod and unit sit in the hierarchy before I rely on this test.

In the drag handling, when a unit is being dragged, the code already calls `ReturnSelectedUnitObject` if `unitDocked` is set. A locked pod should refuse the unit in the same way, so I'll make that same check also cover `isLocked` and leave the rest of the branch as it is.

The silent placement comes from `dropItem`, which skips "ui_pod_place" whenever any of `preInitCrystals`, `preInitPower` or `preInitWeapon` is set. Nothing resets those flags, so after a preset drop the pod stays quiet for good. I'll have the preset-drop method clear all three flags straight after its `dropItem` call, so the preset placement is still silent. I'll also fix the stale comment. A test should check four things. A preset drop plays no sound and the next manual drop does. A disable/enable cycle with the unit still active keeps the pod occupied. A pooled unit gets cleared. And a drop on a locked pod returns the unit to the bank.